Journal entries do not reach the general ledger. Their debit and credit lines should post as ledger transactions, dated and referenced like other documents, so that balances and reports include manual journals the same way they include invoices and notes.

Today JournalEntry is just a protobuf data class with Date, Lines, Narration, Reference and Currency. It does not implement ITransaction, so the ledger query has nothing to turn it into transactions. Sales invoices, purchase invoices and debit notes are getting GetTransactions implementations built on the shared DocumentLines helpers, and a journal should follow that pattern. A journal is simpler, though. Each line already carries its own Debit and Credit, so I take Debit minus Credit, treating null as zero, and pass it to DocumentLines.GetTransaction. I don't go through GetAmount, because no tax or discount applies and nothing balances against a control account.

Date is nullable, so an undated journal returns null and posts nothing. Null Lines become an empty array. A line with no description falls back to Narration. DocumentLines.Complete stamps the key, date, JournalEntry type, reference and currency, and leaves the name null. A test should check signed amounts, the Narration fallback, the undated case and unbalanced lines. The ledger's handling of a null result still needs a look.